The chart-saving method `SaveImage` takes its image parameter under the name `_tb`. That name does not say what the argument is, and it looks like a private field. The parameter should have a descriptive name so that callers and maintainers can read the method without guessing.

`SaveImage` takes a `BitmapSource` named `_tb`. It wraps the image in a `BitmapFrame` and writes it through a `JpegBitmapEncoder` at `QualityLevel` 100 into a chart folder next to the active project's model file. The leading underscore makes `_tb` read like a field, and "tb" does not say that the value is the chart image being written. I am renaming it to `chartImage`, which fits the doc comment and the folder logic around it.

This is a pure rename: the only use is the `BitmapFrame.Create` call, and the encoding and folder behaviour stay the same. Positional callers keep compiling. A caller that passes the argument by name would break, so I still need to search for `_tb:` across the project. Any XML doc `param` tag for the old name should be updated as well. No new test is needed. The existing tests for chart saving, if any, should still produce the same JPEG in the same folder.